The deferred-tax disclosure lines for the DISBS groups sometimes come back out of sequence, so the journal and disclosure output does not follow the configured group and item order. The list should be free of duplicates and ordered by group sequence, then item sequence.

The query filters the calculation lines down to the DISBS_A to D groups, the other comprehensive income and equity tax groups, and DISBS_G and DISBS_H when royalties are valid. It then orders by CalculationGroup.Sequence, then CalculationItem.Sequence, and applies Distinct last before ToList. If this is probably a query provider query rather than in-memory LINQ, a distinct applied over an ordered sequence is not guaranteed to keep that ordering; it tends to become a subquery whose ORDER BY is dropped. The de-duplication works, but the order silently falls away.

I want to de-duplicate first and order last, so ordering is the final operation before materialising. I prefer this to sorting again after ToList, because it keeps one query and makes no other change. The filter and the later zero-value pruning stay as they are. A test should check that duplicate lines appear once and that the result is sorted by group sequence and then item sequence.